When the player's feet overlap two Ground colliders and leave only one of them, the game marks the player as airborne even though they are still standing on the other. This breaks grounded checks such as jumping. The player should count as on the ground while any Ground collider is still under their feet.

CheckOnGround sits on a child trigger of the player. OnTriggerEnter2D sets the parent's PlayerMove.onGround to true when it touches anything tagged "Ground". OnTriggerExit2D sets it to false on any Ground exit. That is fine on a single floor. Where two Ground colliders meet, such as a step or adjoining tiles, leaving the first one clears the flag while the second is still underneath. I'll keep a count of the overlapping Ground colliders: increment on enter, decrement on exit, and set onGround to whether the count is above zero.

I could do an overlap query on each exit instead, but the counter is cheaper and stays local to this script. It does rely on enter and exit events pairing up. A Ground object that is removed or disabled while overlapping probably needs a look, to confirm the host still sends an exit. The test should stand the player on two Ground boxes, remove one, and assert that onGround stays true.